The filter logic on the "more overflow" pages still refers to the old filter and video-type names (AllSeries, AllEpisodes, AllClips, BySeason, Featured, VideoType.Series). The shared enums it depends on are being renamed across the app. The filter switch and the series check in this class need to use the current names: Shows, Episodes, Clips and Season for the filters, and VideoType.Show for the series check. Otherwise the class won't compile against the renamed types. Filtering by shows, episodes, clips and season must behave exactly as it does now.

FilterAction casts filter.Value to EFilterType and switches on it. AllSeries, AllEpisodes and AllClips send the list to FilterSeriesAction, FilterEpisodesAction and FilterClipsAction, and BySeason goes to FilterBySeasonAction. Featured has an explicit case that does nothing, so the original list passes through. FilterSeriesAction checks whether the first item is a FeaturedItemViewModel. If it is, it keeps the items whose FeaturedModel.VideoType is Series. Otherwise it keeps the ShowItemViewModel instances. The filter and video-type enums are being renamed. The season-option builders elsewhere now use EFilterType.All and EFilterType.Season, and a VideoType value is now Film.

I'm updating the case labels to Shows, Episodes, Clips and Season, and the series comparison to VideoType.Show. I'm dropping the empty Featured case instead of renaming it. viewModelListToAction already starts as the unfiltered input, so All, and any value without a case, falls through unchanged. The comment should say "All" instead of "Featured". I'd rather not add a dead All case just for symmetry.

The cast is unchanged, so a non-EFilterType Value still throws. Other files that build FilterOptions need to move to the new names as well. The featured page's option list, which used ALL/SHOWS/POST, probably needs a look. A test should check three things. All returns the same list. Shows on featured items keeps only items with VideoType.Show. Season delegates with the filter's season value.